When saving, editing or deleting a contact fails in the database, the app says nothing. The transaction is rolled back, but the user believes the operation succeeded and the edit is simply lost. A bulk contact import that hits an unknown publication name crashes with an unhandled error. Database failures should undo the work and then reach the UI so the user gets an error message.

Right now the contact methods in the model open a transaction, catch SqlCeException, roll back, and return normally. Callers cannot tell that nothing was stored. InsertListKontaktToDB is worse in a different way. It catches only SqlCeException, but its own comment says an unknown product name makes ExecuteScalar return null, and the following ToString then throws a NullReferenceException. That exception skips the rollback entirely. I'll rethrow after every rollback. For the batch import I'll widen the catch to Exception so any failure rolls back the whole batch before the exception propagates, and I'll update the doc comment and the inline comment to match. I'm rethrowing rather than returning a bool because callers would have to remember to check it, while an exception carries the database's own message.

Since these methods now throw, the callers have to handle it. The add handler in the main window and the delete handler in the list form need a try/catch that shows Hlaska.HlaskaError. The edit path and the import callers probably need the same, and I still need to check them. A test should assert that AddKontakt and UpdateKontakt with an empty e-mail throw SqlCeException, and that the row count stays unchanged afterwards. It should also check that a refused duplicate e-mail during editing shows a message and leaves the other contact intact.